The text-drawing helpers in gameSystem carry state that nothing uses and state that is kept twice. The current font size lives in two variables that setFont has to keep in step. The outline and shadow colours are stored but never read. There are defensive null checks for objects that should always be present, and two thin wrappers over a private number-to-string helper. I want this tidied so that there is one record of the current font size and no dead fields. Drawing, measuring and number formatting must behave exactly as they do now.

Today setFont writes the new pixel size into both now_font_size and font_size, and also into app.fontHeight when app is non-null. Every reader in this file goes through now_font_size: text_req's fallback when font_px is zero or less, the width helpers, drawStringRight_sub, get_str_width, str_getHeight and str_getWidth. font_size is written here but declared somewhere else in the partial class. Having two variables that always carry the same value is a trap. Anyone who sets one without the other splits the width measurement from the real font. I am keeping font_size as the single variable and declaring it here with a short comment, since this file owns setFont. Its declaration elsewhere has to go, and I still need to check whether any other code reads it there.

setHutiColor and setShadowColor write huti_color and shadow_color, and as far as I can tell nothing ever reads those fields. The text request carries only position, colour and string, so outlines and shadows never reach the output. I am keeping both methods because callers still use them, including the public static setShadowColor. I am emptying their bodies and adding a comment that says why they do nothing. I could wire the colours into text_req instead, but that would be a new feature, not a cleanup.

The null guards in __setColor (shared_data) and setFont (app) hide mistakes instead of handling a real case. Dropping them means that shared_data must be set before the first __setColor call, and that every setFont caller passes a real app. I need to check the early title and boot paths for both. If any path runs before shared_data exists, it will now fail with an exception instead of quietly skipping the update.

For numbers, get_str_large_num and get_str_large_numL both just call large_num_str. I will have the int version forward to the long version and move the body into get_str_large_numL, which gets rid of the private helper. Widening int to long changes nothing in the formatting. This matches the other cleanups going on at the same time: the gchr_cnt animation counter goes away because nothing draws walk animation, map names go through one lookup, and weapon list entries go through one setter.

A test should check that setFont returns the previous size, and that 999 or zero or less leaves the size unchanged. It should also check that a valid size updates app.fontHeight and changes what str_getHeight, get_str_width and drawStringRight_sub measure. get_str_large_num and get_str_large_numL should give the same strings for the same values and minimum digit counts, in both Japanese and English. __setColor should still update shared_data.now_col.